A player with no alliance who presses the action button on the profile of an alliance that needs no approval is not placed into it as a member. The player should join at once as a member, see the join message, and have the local alliance set up. Otherwise the open-join flow does not work for players outside an alliance.

The client does not handle the server's join outcomes today. Alliance state is filled only by the local-info and remote-info messages. I am adding handlers in SFSllxll for three replies. "FullAllianceInfo.Joined" calls a new AllianceManager.OnJoined, which resets Local, sets Role to E_MEMBER, marks info as requested and feeds the info through OnLocalInfo. It then raises the local-info and accepted events. "JoinToAllianceResponse.Waiting" moves the viewed Remote alliance into Local with WaitingForApprove set. "AlreadyInAlliance" maps straight to UI_PLAYER_ALREADY_IN_ALLIANCE. I reuse OnLocalInfo because it already fills Local, rather than copying that code. The dialog side, which shows "join_message", still needs a look.

The test pins the open-join case. I remove the player from the fake server's alliance members and clear profile_alliance, then open AllianceProfileDialog for alliance 1. I wait for Remote to initialise and click the "_action" button. The test asserts three things: Local becomes inited and lists the player, Role is E_MEMBER, and the last MessageDialog shows "join_message". The waiting and already-in-alliance paths deserve their own tests later.